When an object has several properties marked with the category attribute, the generated tree node keeps only the subtree of the last marked property, and the others are lost. All marked properties should appear in the tree under a single node labelled by the first one.

Right now, inside the property loop in the tree generator, every property that passes the check (readable and carrying the attribute, or enumerable) overwrites `node` with a fresh `TreeNodeDefault` built from `att[0].Category`, with `Tag` set to the object. The child subtree from `GenerateSubTree(value)` is then attached to that fresh node. Each marked property throws away the node built for the one before it, so only the last property's subtree survives.

The fix is to build the node once, the first time a marked property is seen, and reuse it afterwards. That way every later child attaches to the same node, and the label comes from the first marked property. The collection case stays as it is: an `IEnumerable` value still replaces the node built so far with the child subtree and stops the scan, so its comment should say "the node built so far". This assumes `node` starts out null before the loop, which I should confirm. A test should use an object with two or more marked properties and check that the result has one node, labelled by the first category, with a child for each property.